Every cache assistant in the Radar data services (filial, cargo, departamento, tabela, centro de custo, adicional and others) repeats the same plumbing. Each one parses the XML string into a document, casts the untyped object to its entity, returns OuterXml, and checks the ushort id limit with its own hand-written message. This is tedious, easy to get subtly wrong, and type-unsafe. The wanted outcome is that each assistant contains only its entity-specific read and write logic, in strongly typed form. Behaviour, stored XML and the "O limite de … foi atingido." errors must stay the same.

Today FilialCacheAssistant implements IXmlCacheAssistant directly. FromXml loads the string into an XmlDocument, takes DocumentElement and builds a Filial. ToXml does the same load, casts objectData to Filial, updates attributes and child elements such as endereco and telefone, and returns node.OuterXml. EhInclusao and SetId also work on object and cast. SetId throws WKConsistenciaException with "O limite de filiais foi atingido." when newId exceeds ushort.MaxValue. The parsing, casting and limit check are the same in every assistant, with only the entity type and the plural noun changing.

I want a generic CacheAssistant<T> base that implements the interface once. It handles loading the XML, getting the root node, casting and returning OuterXml. It calls protected abstract Le(XmlNode), Grava(XmlNode, T), EhInclusao(T) and SetId(T, long). It also gets an IdUshort(long, string) helper that raises the limit exception for a given noun. A generic base beats a static helper class because the casts and object signatures vanish from the subclasses, and the interface stays the contract the cache already uses.

Edge cases: the old messages must be reproduced exactly. The helper has to build "O limite de " + noun + " foi atingido." and keep the > ushort.MaxValue comparison, with "centros de custo" still reading correctly. The EhInclusao override drops the unused id argument, so the base must ignore it the same way. userData is dropped from Le and Grava, and I still need to confirm no assistant relies on it. Grava must mutate the same node whose OuterXml the base returns. All other data services need the same conversion. Tests should round-trip a Filial through FromXml and ToXml against the old XML, and check that an id above 65535 raises the same message.